The plot context menu class in LanvaVan.Graphics.ContextMenus does not compile, which blocks building the graphics library and everything that depends on it. Two kinds of statements break the build. The point-style and line-point menu entries are created with a null click handler, and the compiler cannot tell which constructor is meant. The edit box for the point size, the line size and a third setting is referred to by a namespace path that does not resolve. I want the file to build again with the menus and edit boxes working exactly as they do now.

The chart context menu builds four entries for the point and line-point plot styles, a plain and a checked variant of each. Each one calls the ToolStripMenuItem constructor with a text, an image and a literal null, then sets a Tag ("POINTPLOT" or "COMBIPLOT") and adds the point-style submenu. Further down, three handlers each create an edit box while `_selectionInitiated` is false and write `new NPlotAdditions.EditControl()`. They place it `_controlPadding` pixels inside the top-left corner of `PlotAreaBoundingBoxCache` and hook KeyUp handlers such as `control_KeyUpPointSize` and `control_KeyUpLineSize`.

Both patterns fail to compile. ToolStripMenuItem has a (string, Image, EventHandler) constructor and a (string, Image, params ToolStripItem[]) constructor. A bare null converts to both EventHandler and ToolStripItem[], and neither overload is better, so the call is ambiguous. The `NPlotAdditions.` prefix fails because the file imports `LanvaVan.Graphics.ThirdParty.NPlotChart` but not its child namespace `LanvaVan.Graphics.ThirdParty.NPlotChart.NPlotAdditions`. A using directive brings in that namespace's types, not its child namespaces, so a partial path starting at `NPlotAdditions` cannot be found from inside `LanvaVan.Graphics.ContextMenus`.

For the constructors I will cast the null to EventHandler. That picks the overload the code clearly means, because the submenu is added afterwards through `AddPointStyleSubMenu` and not passed as drop-down items. A named argument would also work, but the cast is shorter and matches how the calls are already written. For the edit box I will import `LanvaVan.Graphics.ThirdParty.NPlotChart.NPlotAdditions` and write plain `EditControl`. Writing the full namespace at each of the three sites would also compile, but the import keeps those long lines readable.

I need to check that importing that namespace does not make another name in this file ambiguous. A second `EditControl`, or any other type whose name clashes with something already imported, would cause a new error. The same ambiguity with a null handler may exist elsewhere. A sibling axis context menu builds a `PlotAxisTypeMenuItem` with a null argument too, so I will look at those call sites while I am in this area. Behaviour must not change: passing a null EventHandler means no click handler, which is what the code relied on before.

The first check is that the project builds cleanly. Beyond that, a test should confirm that the point and line-point entries carry their Tag values and Checked states and have their submenus, and that clicking them does not fire a stray handler. It should also confirm that opening the point-size and line-size edits still shows an EditControl at the plot area's top-left corner plus `_controlPadding`, with the matching KeyUp handler attached.